The sway animation always tilts objects by a fixed 5 degrees each way, so its intensity can't be tuned alongside its speed. The swing angle should come from the same configurable settings as the timing, so designers can adjust how far objects rock without touching the animation code.

Right now the sway method first calls StopSwayAnimation, which resets rotation, and then chains LeanRotateZ calls to -5, +5, -5 and finally 0 degrees. The middle two legs already take their duration from shakingV, but the angles are hard-coded literals. That leaves half of the motion configurable and half not. I want to replace the literal 5 with shakingAge, negating it for the leftward legs so the swing stays symmetric around zero. The first and last legs keep their fixed 0.1 s, and the final return to 0 is unchanged.

I'd rather reuse the existing shakingAge value than add a parameter to the method. The duration is already handled that way, and a parameter would mean touching every caller. I still need to confirm that shakingAge exists beside shakingV and holds a positive angle in degrees; a negative value would only reverse the swing's direction. The nearby comment still says 5 degrees and should probably be updated to describe the configurable angle. A test should check that the rotation peaks at -shakingAge, then +shakingAge, then -shakingAge, and ends at exactly 0.